After a hotel refresh fails, the window still shows the "data updated" message with an average time, which is misleading. Reset also clears the loading flag on cities but leaves it set on their hotels. And after an error, the apply control stays hidden, so the user cannot retry.

Three things are wrong today. The reset loop over CityEx clears ce.isLoad on each city, but each city's Hotels keep their own isLoad, so hotels can still look loaded after a reset. In the catch block, only reloadsamoOtrher is made visible again, so applyhpl stays hidden after an exception and there is no way to apply again. In the completion handler, tosamo is re-enabled, IsLoadingHotels is cleared and the view is refreshed, and then the success message with averageHotelTime always appears, even when the background work ended with e.Error set.

My fix is to clear hotel.isLoad inside the existing city loop. I also restore applyhpl next to reloadsamoOtrher in the catch. For errors, I check e.Error after the UI state is restored, so the controls come back either way, then show the error message and return early. I keep the cleanup ahead of the check on purpose. Putting the check first would leave tosamo disabled and IsLoadingHotels stuck at true.

A test should check that a failed background run shows only the error message, with tosamo enabled again. It should also check that after a reset no hotel keeps isLoad set to true.